For goods lines where the entered quantity differs from the converted quantity, the cost value (tien_von) comes out wrong. It is computed from the entered quantity, while the DGIA_VON case uses the converted SO_LUONG1. Cost should always use the converted quantity so margins and stock valuation stay consistent.

Right now tien_von is set to soLuong1 * giavon. The existing comment even says this uses the entered quantity rather than the converted SO_LUONG1, while the DGIA_VON branch further down multiplies by SO_LUONG1. So whenever a unit conversion applies, the two paths disagree, and this one values cost in the wrong unit. giavon is probably a per-base-unit price, so it has to be paired with the converted quantity.

I could try to change what soLuong1 holds. But it probably feeds other amounts, such as the entered-quantity pricing, and changing it could break them. The safer move is to read selectedRow.Cells["SO_LUONG1"] here, strip the separators with CUtil.removeSepaNumber, and convert with IFS.ConvertIFS.ToDecimal, just as the DGIA_VON case presumably does. This assumes the SO_LUONG1 cell is non-null by this point, and that still needs a look. I'll also update the comment. A test should pin down a line with a conversion factor other than 1, checking that tien_von equals converted quantity times giavon and matches the DGIA_VON result.